The vault settings schema classes still import the configuration framework from the MFiles.VAF.Configuration namespaces. The framework they now build against lives under CyviRel.VAF.Configuration, so these files no longer resolve their attributes and editor types. The schema should compile against the CyviRel namespaces.

This WOPI settings class, in ElraNor.Schema.VaultSettings.Client.ClassicWeb.Wopi, pulls its configuration attributes and helpers from MFiles.VAF.Configuration and its JsonAdaptor, JsonEditor, JsonEditor.KnockoutEditors and JsonMapping sub-namespaces. Those types are now provided under CyviRel.VAF.Configuration with the same sub-namespace layout, so only the root prefix of each using directive has to change. The Newtonsoft.Json and System usings and the namespace declaration stay as they are. I prefer editing the usings over aliasing the old namespace or adding a global using. Each file then states its own dependencies plainly, and the change matches how the sibling Offline, Telemetry and validation schema files are handled.

The same swap is needed in every schema file that imports these namespaces, including the Logic.ConfigurationValidation, JsonQuery and RulesEngine ones. The project's package or assembly reference probably needs checking too, so it points at the CyviRel build. The real test is a clean build with no MFiles.VAF.Configuration references left anywhere. The serialized configuration produced by these classes should also still round-trip unchanged.